The model classes build their UPDATE statements with a boolean that tracks whether any column has been written to the SET list yet. Each class names this flag differently (append, useComma, requiresDelimit, comma, mt), and several names imply the opposite of its meaning. Give it one clear name everywhere so the comma logic reads correctly.

In the Quality update, the flag called append starts true and is cleared once the [Quality] column is written. A comma is prepended only when it is false. So "append" really means "nothing has been written yet", which is the reverse of what the name suggests. The other classes have the same confusion: comma is true when no comma is wanted, and mt is opaque. Behaviour is correct. Only readability suffers, and the risk is that someone adds a column and flips the test the wrong way.

Naming it firstColumn matches the true state, and it fits both forms of the test in use, !x ? "," : "" and x ? "" : ",". I leave those forms as they are, so no logic moves. I also update the comment above the flag that names it. The change is a pure rename, so the generated SQL and parameters must stay identical. A test that builds an UPDATE with zero, one and several changed columns should pin down that the SET list never starts or ends with a comma.